The world-select screen sizes its per-world title background array with a hard-coded 4. That number can drift from the actual number of world themes. The size should follow the game's world count, so that adding or removing a world needs no edits scattered across the UI builders.

Right now the world-select builder allocates titleBackgroundsPerWorld as a Sprite array of length 4. It then loops over that length, loading "Sprites/WorldSelect/Title_World_0" + i for each entry. The 4 is a magic number that only happens to match the number of worlds. The level-select builder repeats the same pattern for worldBackgrounds, and the tutorial builder multiplies cells by a literal 2f instead of the cell size. I'm replacing these literals with the values FlipperLevelManager already defines. Here that means casting LevelTheme.WorldCount to int for the array length. The loop then follows the enum automatically.

One caveat: the per-world localisation and featuring arrays just above are still literal four-element lists. If the world count changes, those will mismatch and need a look. The "_0" + i path also breaks past index 9. A test should check that the array length equals WorldCount and that every entry loads a non-null sprite.